Two config admin screens misbehave on less common paths. On Unit Conversion Mapping, if I delete all symbols for a class and then move one of them back before pressing Update, that symbol does not come through as it was. It should keep its row in tbl_UnitConversionSymbolMapping with its original segment and token. On Upload Warehouse, when the config admin file cannot be read, the form shows its "Unable to read … file.." message, but Close then does not close it cleanly. Both paths need regression tests so they stay fixed.

In the mapping form, moving a symbol into the insert list takes its row data from htbSelectedItems, which is filled by the latest search. A symbol already mapped to the class, removed with Delete All and added back without a new search, is probably not in htbSelectedItems. So htbInsertItems gets a null entry for it, and its pending delete in htbDeletedItems is cancelled anyway. Update then has no segment or token to write for that symbol. The rows it needs are still in htbDeletedItems, the entry being cancelled. When the search did not supply rows, I will fall back to those. This is a null-coalescing fallback in both the "new" and "already queued" branches, and in both places the form moves symbols across. I am not changing the order of the delete, because the fallback has to read htbDeletedItems before fnDeleteHashTable removes the entry.

The test seeds class TSTEA with two mappings in segment 32, TSTES32 and TSTET32. It chooses the class, clicks Delete All, selects TSTET32 in lstBoxExistSymbols, inserts it and clicks Update. It asserts the "Updation Completed" message. It then checks that exactly one TSTE row is left: TSTEA|32|7033|TSTET32. That shows the right token survived and the other symbol's delete still went through.

In Upload Warehouse, Browse and Close restore the working directory from sToSetInitaiDirectory. Today that field is set at the very end of frmUploadWarehouse_Load, after the config read. When the file is missing, the load probably leaves before reaching that assignment, so Close works with an unset value. Capturing the directory first, before any read, covers every path with a single assignment. That seems better than adding a guard inside Close and Browse. The comment has to move with the assignment.

The second test points gsConfigAdmin_FileName at a file in the temp directory that does not exist and opens the form while collecting messages. It asserts only the "Unable to read" message. Clicking btnClose must produce no further message and leave the form disposed. Because the file name is global, the finally block has to dispose the main form and call Program.fnReadStartupConfig to restore it. Otherwise later tests would run against the missing path.